Module1 still calls its string-assignment helper through the opaque name aba, along with other cryptic helpers such as aaq, aas and abc. This makes configuration-copy code like ConfigurationAssign hard to read and review. The helpers should have descriptive names so call sites say what they do, with no change in behaviour.

ConfigurationAssign copies a RadarConfiguration field by field. It copies the int at offset 4 and the string at offset 8 through aba with position 0 and count uint.MaxValue. It then copies the dads, antennas and channels maps through MapAssign. Those map calls already read well, but aba does not say that it assigns a substring. This two-argument-plus-range overload already sits next to a two-argument StringAssign that simply forwards to it. So I am making aba an overload of StringAssign rather than inventing a separate name like StringAssignRange. That keeps one name for one operation, and overload resolution splits the calls by argument count.

This is a rename only. Arguments, offsets and semantics stay the same. Every caller has to move to the new name: AntennaAssign, AntennaSetName, ArraySetName, the two-argument StringAssign wrapper, and the tests that call Module1.aba directly. Tests should keep checking the range behaviour: assigning 3 characters from offset 2 gives "ghi", and an offset of 16 on a 15-character source throws SEHException.